The plotting code and several forms are full of redundant casts and conversions: float literals written as (float) 0.0, float casts on values already used in float arithmetic, int casts on values that are already int, ToString() on strings, and casts on null arguments. They add noise, hide the real types and draw compiler or analyzer hints. Remove them without changing how points are plotted or logged.

In this file the origins start as (float) 0.0, where 0f says the same thing. The X and Y translation methods cast x and y to float before multiplying by kScreenScale and dividing by XTickValue or YTickValue. The Y setter casts the result of TranslateY to int, which probably already returns int. I want the literal form, and each cast dropped only where the expression keeps its type. The risky spots are the translations. If x or y is an integer and kScreenScale is an int constant, the product becomes integer arithmetic, so I need to confirm that the division by the float tick value still makes the whole expression float, and that the product cannot overflow for the values plotted. A test should pin the examples in the comments: with tick 1 and origin 0, x = 2 maps to Left + 121 and y = 1 maps to Bottom - 69.

The same cleanup runs through the other forms. ToString() goes away on exc.Message, Environment.CurrentDirectory and FileName, and an empty "" prefix goes from a concatenation. The (StreamWriter)null and (RichTextBox)null casts on Common.WriteLn calls go too, which frees the System.IO using. Those overloads still need a look, because a bare null must pick the same WriteLn overload and must not become ambiguous.